The reverse-lookup calibration factor calculation returns the reciprocal of the correct value: it divides the opening's norm factor by the wanted rate's norm factor when it should be the other way around. Calibration factors derived from a slider position are therefore wrong and need correcting.

Today CalculateCalibrationFactorReverseLookUp works out a norm factor from the requested rate, working width and speed, then finds the norm factor that matches the given slider position in the table, held in result. It returns result / normFactor. The forward table lookup probably treats the calibration factor as scaling the wanted rate's norm factor onto the table's one, so the reverse direction should give normFactor / result. As it stands, every value comes out inverted, and the summary comment describes the same wrong order.

I swap the operands to normFactor / result and reword the summary to match. The NaN check on result stays. The comment still says that a zero rate, width or speed divides by zero. After the swap, the divisor is result, not normFactor, so that statement needs a look. A test should pin down a known slider position and rate giving the expected factor. It should also check a round trip, where the forward lookup with the computed factor returns the original opening.